In the filter code, several local variable names say less than they should, or say something wrong. The counter read from the registry in the statistics update is called processed, but that helper bumps any named statistic. The late-bound Score result is held in a one-letter variable. In ProcessClientMessages, the value sent with the block or unblock vote is called unblocking, yet a positive value means block. Rename these locals so each name says what it holds. Behaviour must stay exactly the same, so the code is easier to read and review safely.

The statistics helper opens a registry key and reads the value named by statisticsName, defaulting to 0. It converts that with Convert.ToInt64, writes back one more, and closes the key. The local holding that value is called processed. The helper increments whatever counter name it is given, not only a processed-messages count, so that name misleads. Something neutral like count fits every caller.

In the scoring path, the result of InvokeMember("Score", ...) on _mailRaterObject lands in a variable named o. It is declared before the try block that probes the property and assigned after it. A bare o makes the later Convert.ToInt64(o) into mailScore harder to follow than it needs to be, so I'll call it scoreResult. The declaration stays where it is, and only the name changes. That keeps the debugLoc markers and the exception handling around it exactly as they are.

ProcessClientMessages is the worst case. The int starts at 0, becomes -100 for "unblock" and +100 for "block", and goes straight into the Vote call as the vote weight. Later checks treat a value greater than 0 as the block case, both for UpdateUserBlocked and for the failure logging in the finally-style branch. Calling it unblocking inverts the meaning a reader expects, because unblocking > 0 actually means blocking. Naming it vote matches both how it is used, as the Vote argument, and what its sign means. I considered splitting it into a bool plus a weight, but that would touch the control flow. This task is a pure rename, so one variable with an accurate name is the smaller, safer step.

Every use has to move together. That covers the declaration, both assignments, the nonzero check, the Vote argument, and both greater-than-zero checks. Otherwise the file won't compile, or worse, it would still compile if a field happened to share a name. These are all method locals, so nothing outside the file should depend on them. The existing comments refer to behaviour rather than to the variable names, so they can stay. The null-message ToLower behaviour noted in a comment is untouched.

Since nothing should change at runtime, tests should pin down the current behaviour rather than anything new. "block" should send +100 to Vote and record blocked stats. "unblock" should send -100 and not record them. Any other string should skip voting entirely. The statistics counter should go from missing to 1 and then increment. A Score result returned as a string or as null should convert the same way as before.